When the carousel demo is resized, the carousel path is rescaled so that it follows the control's new width and height. Each scaled X and Y value is currently snapped to a whole number before it is stored in the path's points. At small or odd sizes this snapping makes the curve jitter or drift slightly from the proportional shape, and it is inconsistent with Z, which keeps its original value unchanged. The scaled X and Y coordinates should go into the path without that extra integer truncation, so the path keeps the intended geometry.

In the resize handler, I build a new path from initialPath. X is scaled by radCarousel1.Width over initialSize.Width, and Y by radCarousel1.Height over initialSize.Height. Each of FirstPoint, CtrlPoint1, CtrlPoint2 and LastPoint gets Math.Round wrapped in an (int) cast, then goes into a Point3D whose Z is copied straight from initialPath. Math.Round already returns a double. The cast narrows it to an int, and the constructor then widens it back to a double. That round trip adds nothing, and it mixes integer and floating-point handling inside one Point3D. The comment's example of 150 × 1960 / 980 giving 300 works either way.

I want to drop only the (int) cast and keep Math.Round, so each value passes to Point3D as the double Math.Round returns. I could remove the rounding entirely for fully fractional coordinates. But the task is only about the int conversion, and keeping Math.Round leaves the visible placement identical at ordinary sizes. Because Math.Round's result is already whole, the stored numbers should match the old ones whenever the value fits in an int. The multiply-before-divide order stays as the comment describes. Z and ZScale keep being copied from initialPath.

I need all eight X and Y expressions changed together so the four points stay consistent. Nothing else should depend on these being ints. Point3D probably has a constructor taking doubles, since Z is passed straight from an existing point, but that is worth confirming. A test should resize to a width like 1960 and check that FirstPoint.X comes out as 300. It should also check that the Z values and ZScale match initialPath after resizing.